On Mono, starting to edit a cell in the rich grid's custom columns fails. Mono's DataGridView has no editing panel, so positioning the editing control throws NotImplementedException. Editing these cells should work on Mono as it does on .NET, with the editor sized and placed over the cell.

In this cell's PositionEditingControl override, the first step is always PositionEditingPanel(EntryRectangle, …). The editor is then placed at the panel's origin and adjusted when it keeps its own height. On Mono, PositionEditingPanel and EditingPanel both throw NotImplementedException. The editing control is hosted directly on the grid there, so grid coordinates are what count. The other custom cell types repeat the same pattern, so one shared helper that every override calls first is better than wrapping each one in try/catch.

The helper checks whether the grid really has an editing panel. Reading EditingPanel itself throws on Mono, so it has to catch that exception. When there is no panel, it sets the control's Bounds to EntryRectangle, centres the control vertically if it insists on its own height, and returns true so the override can exit early. On .NET it returns false, and the existing panel path runs unchanged. A test should confirm that editing still sizes the control correctly on .NET.